The test classes for the IDE are named and commented after job numbers from an outside planning list, such as J1 for a new empty source or J37 for the restored session. Those numbers mean nothing to someone reading a test failure or the test file itself. They also go stale as soon as the list is renumbered or dropped. The files-and-session tests should be named only for the behaviour they check, and the class comment should say in words what the group covers. The editing, code-and-view and designer test files should be made consistent in the same way.

Today the files-and-session test class opens with a comment that calls it "Group A" and points to section 2 of jobs.md and the jobs J1 to J11, J36 and J37. Every test method name starts with one of those job tags, for example J1_new_empty_source_opens_an_unsaved_tab or J37_the_session_is_restored_in_a_new_run. The rest of each name already describes the behaviour in plain words, so the tag only adds a lookup into a document that lives outside the test project.

That lookup is what I want gone. A test runner lists failures by method name, and "J9_close_all_left_right_and_quit" says nothing more than "Close_all_left_right_and_quit" unless you open the job list. The tags are also out of step with each other. Two tests share J3: one is the project wizard and the other is compiling and stepping through messages. Two share J6, two share J7, two share J8 and two share J9. The methods are not in number order either, since J2 and J3 come after J10. The numbering has become noise. If the outside list changes, these names start to mislead without anyone noticing.

I could instead keep the tags and fix the numbering, or move the job number into a trait attribute so tests can still be filtered by job. Either way the test code stays tied to a planning document that readers don't have to hand, so I drop the tags altogether. Each name keeps its existing description, with only the first letter capitalised so it still reads as a sentence and stays a valid C# identifier. None of the names start with a digit once the prefix is gone. I also check that stripping the prefix doesn't make two names collide within the class. The J3, J6, J7, J8 and J9 pairs all differ after their tags, so there are no duplicates.

The class comment gets the same treatment. Rather than "Group A" and a section reference, it lists what the tests cover: new, open, save and close, tabs, the wizards, compile messages, recent files, the command line, another IDE window, changes on disk, UTF-8 and the restored session. This matches the test bodies, so the comment stays true without the document.

The other test classes need the same cleanup so the suite reads the same way throughout. The editing class has its own "Group B" comment pointing at jobs J12 to J21 and J-prefixed method names. The code-and-view class has "Group C" and scattered "// J22" to "// J26" comments above its tests, some of which also carry a useful note after the colon that I keep. The designers class comment opens with J27 and J28. In each I remove the job references and keep the descriptive part. I should still search the project for anything that selects tests by these old names, such as a filter in a build or CI script. Any such reference would silently match nothing after the rename, so it needs a look.

No behaviour changes here, and the test bodies stay the same, so there is no new test to write. What matters is that the suite still compiles, that every renamed test is still found and run by xUnit under its new name, and that the count of facts per class stays the same as before the rename.